On Mono, once a wizard finishes or is cancelled, any other window the application already had open stays disabled. This is because the wizard's modal dialog disabled it. On Windows those windows come back as soon as the wizard goes away, but on Mono the user is left with an editor that ignores all input. Other windows should be usable again whenever the wizard ends. A test should guard this.

When the wizard closes, the host form's closing handler asks the callback through OnUnload whether to cancel, and sets e.Cancel from that. It sets no DialogResult. On Windows, ShowDialog re-enables the windows it disabled when the dialog is hidden, so that is enough. Mono probably only restores them when the dialog ends with a result. So I'll set DialogResult to Cancel in that closing path. Setting the result is the ordinary signal that a modal loop is over, which seems better than re-enabling every open form by hand after ShowDialog returns. One thing still needs a look: whether assigning DialogResult while e.Cancel is true could close a form the callback wanted to keep open, or whether that path is only reached once the wizard has really ended.

For the test, I'll move the Xvfb workaround that invokes OnActivated on the open forms into a shared static Activate, so both tests can schedule it with Later. The new test shows a plain Form as the editor, runs ShowWizard over the existing FirstPage, and asserts that editor.Enabled is true afterwards. A using block disposes the editor when the test is done.